The ledge callout's dialogue is driven by four stage flags that form one chain, but they are named inconsistently: the first is dialogue1 and the next three carry an extra "A" (dialogueA2, dialogueA3, dialogueA4). The "A" hints at a second, parallel branch that does not exist, which confuses anyone reading or extending the conversation. The flags and the tick handler's doc comment should use one plain numbering scheme, so the stage order is obvious from the names. The callout's behaviour, prompts and key handling must not change.

The tick handler reads keys through a chain of boolean stage flags. dialogue1 is set by InitialSpeech. Each stage, when Y (control 246) or H (control 101) is pressed, clears its own flag before its first await, plays its subtitles, and usually sets the next flag and posts the next notifications. The setup code near the top clears all four flags, the fields are declared with false initializers, and the doc comment describes the chain as "dialogue1, then A2, A3, A4".

The only problem is the naming. Stage one is dialogue1 but stages two to four are dialogueA2, dialogueA3 and dialogueA4. The "A" suggests a lettered path with a B alternative somewhere, but the handler has only one sequence. At stage 2 the H response ends the scene with "The subject has jumped to their death." At stage 3 the H response leads on to dialogue stage 4. Neither choice opens a separate set of flags. The "A" therefore carries no meaning and misleads the reader.

I could go the other way and rename dialogue1 to dialogueA1, which would also make the set consistent. But that keeps the implied branch letter, and there is nothing for it to distinguish. Dropping the letter to give dialogue1 through dialogue4 matches the comment's description of a single chain, though it touches two more names. I'll also update the doc comment so it reads "dialogue1, then 2, 3, 4" and doesn't keep referring to names that no longer exist.

Every reference has to move together. That means the three field declarations, the three resets in the setup code, and the flag sets in the stage 1, 2 and 3 success paths. It also means the three if (dialogueN) guards and the clears at the start of each Y and H branch in stages 2, 3 and 4. The fields have no access modifier, so they are private to the class, and the compiler will flag any reference I miss. Nothing outside this class should be able to depend on the old names, though I'll still search the project for the string before finishing. No notification or subtitle text changes, and the key codes and delays stay exactly as they are.

I'll avoid mixing anything behavioural into this rename. The stages are evaluated one after another in the same call, so a stage that has just set the next flag is followed by that next stage's check. Whatever that ordering does today, it should be reviewed separately and not slipped into a naming cleanup. This change should be purely mechanical.

A test for this is mostly a regression check on the conversation flow. Starting the callout, triggering InitialSpeech and pressing Y should still walk through stages 2 and 3 with the same subtitles and notifications. Pressing H at stage 2 should still produce the jump outcome. Pressing H at stage 3 should still reach stage 4's prompts. Where the flags are reachable from a test, it should pin down that at most one of the four is true at any moment and that all four are false after setup.